The diagram control's drawing and mouse-handling code has accumulated dead weight. It has locals that are assigned and never read, brushes and pens that are created but never used, and a second alias for the current element in the link-drawing routine. A few of those unused pens are allocated on every paint and never disposed. The code also raises compiler warnings and is harder to follow than it should be. I want these leftovers gone, with rendering, selection highlighting, link drawing and double-click behaviour exactly as they are now. This is part of a wider tidy-up across the solution.

The bar-drawing path computes the item size and bounds. It then keeps two scratch integers, temp1 and temp2, that mirror pictureBox1.Height and the label height, and nothing reads them afterwards. Inside the draw branch it declares a white brush, a black text brush and a yellow three-pixel pen called penSelect. The actual drawing uses Brushes.Black and Pens.Yellow directly, so those three are never used. The selection block also declares selectbrush as Brushes.LightGray and never paints with it. None of these affect output, so I can drop them.

The pens matter more than the brushes. The brushes are stock objects, but every `new Pen(...)` holds a GDI handle. In the element-drawing method, pen is created, never drawn with, and only disposed at the end; penSelect is the one actually in use. I remove pen together with its Dispose call and leave penSelect and its Dispose alone. The method around the performer drawing is worse. It creates both pen and penSelect, never uses either, and never disposes them, because no Dispose call for them exists there. Since a repaint can happen often, deleting those allocations also stops a small handle leak. That same method still uses textBrush and noPerformerBrush, so those stay.

DrawLink declares both nElem and e as nElement.Value. The only use of e is the condition that decides whether to draw the red link into a critical event. Both names refer to the same object, so rewriting the condition in terms of nElem changes nothing in behaviour. It also removes the confusing overlap with the `e` that means a different thing in the surrounding methods. I keep the condition's shape exactly: the non-short-circuiting & and | operators, the `Level >= 0` against `Level > 0` comparisons, and the Resources.Count check all stay untouched. This is a rename, not a logic change. The nearby userLoc is first set to Point.Empty and then immediately overwritten, so I fold that into a single declaration with the same coordinates, including the FileIcon.Height offset.

In the mouse handler, btest combines a selected-id check and a right-button check, but nothing reads it. The double-click branch tests its own condition. Removing btest has no effect, and the message box text is unchanged.

Other parts of the solution get the same treatment in this sweep. Redundant casts come out of the element collection and resource enumerators. The Resources dictionary is used without a cast, and single-use temporaries are inlined. Those changes only compile if the typed members already return the right types, so a clean build is the real check. For this file the only edge case is making sure I delete only declarations that have no remaining reference. The compiler will flag any I get wrong.

For testing, the goal is proof of no change. The build should pass with the unused-variable warnings for this file gone. A rendering check should confirm that bars, labels, element boxes, yellow selection rectangles and movement controls look identical before and after. It should cover in particular the red links between events and the rule for links into a critical event, with and without resources on the previous element. The user icon should still sit one file-icon height below the link midpoint. Double-clicking a selected element should still show the same dialog message.